In the customer entry form, the grid keeps repainting without end once it is shown, which burns CPU and probably makes the form flicker or lag. The row-number column should still show 1-based numbers after rows are inserted or removed, without the endless repainting.

Right now DGrid_CellFormatting writes e.RowIndex + 1 into the dg_Radif cell every time any cell is formatted. Setting a cell's Value repaints that cell, and the repaint fires CellFormatting again. So the handler feeds itself. Writing into the new row at the bottom is also a problem, because that row keeps no value, so the write never settles and the cycle goes on there too.

I want to keep the numbering in this handler, because it already follows inserts and deletes for free. I only want the write to stop once the value is right. So I skip the row when IsNewRow is true, and I write only when the current value is not already e.RowIndex + 1. I compare with Equals rather than ==, so the boxed int and a null cell both compare correctly.

A test should check three things. The numbers are still 1-based after rows are inserted or removed. The new row stays blank. Once the numbers are correct, formatting writes nothing more.